When a caller passes both geocodes and place names, the grid queries size the place filter from the geocode array, even at region scale, which reads names. That mismatches the count and the read array. Each scale should size its filter from the array it actually reads.

Right now comprimentoArrayLocal takes the length of arrGeocodigoLocal whenever that array is non-empty. It falls back to arrNomeLocal only if there are no geocodes. The filter loop then indexes the array the scale uses: arrNomeLocal at EscalaLocal.regiao, arrGeocodigoLocal elsewhere. The comment here even warns that the two arrays have to line up. With two geocodes and one name at region scale, the loop probably reads past the name array or filters by the wrong count. At a geocode scale with only names, the names set a count for an array that is null. I'll make each branch depend on escalaAgrupamento, so region counts names and every other scale counts geocodes. That is cleaner than requiring callers to keep both arrays aligned.

The same precedence pattern sits in the other grid DAOs (manejo, agricultura, vulnerabilidade) and in the estação query, where status_nomeamento is the name scale. They should change together. Edge case: names passed at a geocode scale now give a count of zero, so probably no place filter applies at all. In the estação query I also want to drop a bare " where " when nothing else is added. Tests should pin region with mismatched arrays, and a state scale given only names, which should return every state.